Text components that are meant to render in Microsoft YaHei Bold or Microsoft YaHei Light come out in regular Microsoft YaHei instead. Each of these groups should get its own weight, so the bold and light styling chosen in the UI actually shows up.

In SetTextFont, each list of Text components is meant to receive a particular YaHei weight. When m_TextToMSYHBD is non-empty, the code loads a font with Resources.Load and assigns it to every entry. The m_TextToMSYHL block works the same way. Both blocks load "Font/MSYH", which is the regular face. This looks like a copy-paste slip from the regular case, and it is why the bold and light lists render as regular.

The fix is to point each block at its matching asset: "Font/MSYHBD" for the bold list and "Font/MSYHL" for the light list. The loop and the Count guard stay as they are. I still need to confirm that MSYHBD and MSYHL exist under a Resources/Font folder with those exact names. If either is missing, the cast returns null and the text loses its font. A quick check should assert that each list gets a non-null font whose name matches its intended weight.